The EDI mapping still writes every output element (F350, the F234/F235 series, F355, F212, F639 and the rest) in the old kofax edixml namespace. Consumers now validate and select on the galtarix edixml namespace, so the output no longer matches what they expect. All elements these mappings produce should carry the galtarix namespace, with local names, order and values unchanged, and with no old-namespace elements left anywhere. The file also has `using` directives and type aliases it never uses. These should go so the file depends only on what it needs.

The file holds enumerator state machines. Most states check whether a source child exists, using the prepared `closure.varN_filter_elements_nodename` sequences. If the child is missing, the state jumps ahead. If it exists, the state builds an element with `Core.CreateElement(Core.CreateQName(name, ns), ...)`, increments `pos` and returns true. F350 copies only the first matching node. F355 has no existence check and is emitted on every enumeration. F212 is parsed as a decimal and written back in canonical form. In every one of these calls the namespace argument is the same kofax edixml URI literal. That literal is the whole problem: any consumer that matches on the galtarix namespace sees none of these elements.

The fix is to change that literal in every `CreateQName` call here to the galtarix edixml namespace and leave everything else alone. I could pull the URI into a single shared constant, since the repetition suggests it. But the sibling mapping files spell the literal inline in exactly the same way, for F350_1, F661, F146, F309_1 and the LIN wrapper. Adding a constant in only this file would leave the project inconsistent. Inline replacement keeps the edit mechanical and easy to audit with a search for the old URI.

Consistency across files matters more than elegance here. LIN is created in another file, and its content is a `seq43_join` that produces the F234/F235 children in this file. If the parent changes namespace and the children do not, or the reverse, the output is a mixed-namespace tree. That is arguably worse than either state alone, because it partly validates. So this file, the F350_1/F661 file, the F146/F309_1 file and the LIN file all have to move together. Other mapping files and any XSLT or schema that select on the old namespace probably need a look as well. The state transitions, the existence tests, the `pos` increments and the local names like "F235_02" stay exactly as they are. Only the second argument of each QName changes.

While I'm editing the file, I'll drop the `using` lines it never touches: `System.Web.UI`, `CT_delimited_output`, `delimited`, `CT_EDI_UNEDIFACT_output`, and the aliases for hexBinary, date, datetime, gDay, gMonth, gMonthDay, gYear, gYearMonth, duration and time. `boolean` and `double_` stay, along with the Dalnezo namespaces the code relies on. Before removing each alias I need to confirm the file never names it. If it does, the build fails loudly, which is at least easy to catch. I also want to check whether dropping the `CT_*` and `delimited` imports lets the project shed a reference. That is a separate decision, and I won't assume it here.

For edge cases: F355 is unconditional, so it must also come out in the new namespace even when the source child is missing. Optional fields that are skipped still emit nothing and leave `pos` unchanged. The final F234_15 state still resets to state 0 and returns false when there is nothing left to yield. None of that behaviour should shift.

A test should run a representative source through the full mapping and assert three things. Every output element's namespace equals the galtarix URI. The old URI appears nowhere in the serialized output. Element local names, order and count match the current output. It should include a source with some optional F234/F235 fields missing, to show the skipping still works. It should include an F212 value with leading zeros, to pin the canonical decimal form. It should also check that the LIN parent and its children share the same namespace.